Several test classes (settings, Twitter, rewards) reach into PlaySceneTests to borrow its main-menu setup helper, so one test class depends on another just for shared setup. That helper should live with the other common game-driving helpers so every test class uses it the same way.

Today PlaySceneTests defines a public static StartOnTheMainMenu(int coins). It starts the game, waits 6 seconds, sets the player's coins on PlayFabServer.Current, saves, restarts, and waits 8 seconds, so the play scene opens on the main menu. CharactersAndSettingsTests, TwitterTests and RewardsTests all call it through PlaySceneTests. That couples them to a sibling test class for something that is plainly shared infrastructure. TestGame already holds Start, Restart, Wait and Show, so the helper belongs there.

I'll move the method into TestGame unchanged, keeping its doc comment, coins parameter, waits and order of steps. Then I'll repoint every caller, including PlaySceneTests' own tests, which currently call it unqualified. Other test files may call it too, so I need to search for any remaining PlaySceneTests.StartOnTheMainMenu references. No behaviour changes, so no new test is needed. The existing tests passing with their coin values (0, 120, 600) is enough check.